The indoor/outdoor competition environment value is named "Inside", which does not match the usual athletics term "indoor" or its use elsewhere in the shared athletics library. I want it renamed consistently across the app, so that importing entries still recognises indoor values.

Today the file import lowercases the cell value and treats it as indoor when it equals "i" or the lowercased localized label. That label is looked up under a key built by appending the enum value's name to "norririo.resources:ui:CompetitionEnvironment_". On a match it sets EntryValueEnvironment to the Inside member. Renaming the member to Indoor breaks this reference, so both the comparison and the assignment have to move to the new name. I'm keeping the fully qualified Dradetra.Athletics.Enums.CompetitionEnvironment here and adding a using for that namespace, as the many converters, printing classes and comparers that use the enum also get it.

The catch is that the key is built from the enum name, so it becomes CompetitionEnvironment_Indoor. The resource files still need checking for that key. A missing key probably makes the lookup return nothing, and calling ToLower on it could throw or never match. Keeping an Inside alias would avoid this, but it would leave two names for one thing. A test should check that both "i" and the localized indoor label, in any casing, import as the indoor value.